The AISC 360-05 base plate bearing and flexure equations (J8-1, J8-2, DG1 Eq. 3.3.4, and the q_max/f_max/f_min force calculations) are tagged as reference-level in the calculation report. These are intermediate helper steps, so they should be tagged low priority instead. That way they stop cluttering the primary output.

Each of these equation classes builds its report entry inside an if/else. One branch formats the expression with TimesFactor and the other uses nomenclature entry 581, 546 or 625, probably the φ/Ω resistance factors. Both branches end by passing EQuationPriority.AsRef as the priority. These are sub-steps of the base plate check: a line-load times a length Y or N_bp, a pressure f_pmax times B_bp, or f_c times A_1 with or without the area ratio. Marking them AsRef raises them to a level they don't deserve in the report. Lowering them to EQuationPriority.Low fixes that and leaves the computed Result, the formatting and the equation labels ("Eq. J8-1", "DG1 Eq. 3.3.4", or empty) exactly as they are.

Both branches in every file have to change, or the LRFD and ASD paths would report differently. Whether Low actually filters these steps out depends on how the report builder handles that level, and I still need to check that. A test should confirm that each equation, in both branches, records priority Low and that the numeric results are unchanged.